BoxItem subscribes to TreasureMgr's refreshTreasureDataInfo event when it wakes up but never unsubscribes. After a box slot is destroyed, the manager still holds and calls its handler. That keeps dead slots referenced and can make refreshes touch destroyed objects. Destroyed slots should stop receiving the event.

Right now Awake adds Instance_RefreshTreasureDataInfo to MonoSingletonBase<TreasureMgr>.Instance.refreshTreasureDataInfo, and nothing ever removes it. The manager therefore keeps a delegate pointing at every BoxItem that has ever woken up. When the event fires after a slot is gone, the handler runs against a destroyed MonoBehaviour. I'll also correct the Awake comment so it describes how long the subscription lasts.

Pairing the unsubscribe with OnDestroy fits best, because Awake is the subscribe point and both run exactly once per object. An OnEnable/OnDisable pair would change behaviour: a hidden slot would stop refreshing. One edge case is teardown at scene unload or app quit. If TreasureMgr is destroyed before the slot, reaching Instance from OnDestroy could misbehave, so I probably need to check how the singleton base handles that. A test should destroy a BoxItem, raise the event, and confirm the handler isn't called.